Several variables in the main game controller have meaningless or joke names: gg, tartar, foqier, godieer, ttt, foo, www, aar, oooa. There are also throwaway temporaries that exist only to hold one Random.Range result. This makes the experience, top-bar display, check-in and offline-time logic hard to read and risky to edit. Give these values names that say what they hold, such as the sit-and-meditate experience amount, the stat display strings, the sign-in silver reward and the offline time. Drop the pointless temporaries. Game behaviour, numbers and displayed text must stay exactly as they are.

The class declares a long comma-separated run of int fields, and one of them is called gg with an empty comment. In the idle-loop branch around the Skill_ZuoWangJin check, gg holds the per-tick "席地而悟" experience. That value is (my_Lv + 1) * Skill_ZuoWangJin, or my_Lv + 1 without the skill, and gets a 50% bonus when my_ZiGong == 1 before it is written to gr15_event_option.bl_XiDiErWu. Further down, in the block that tries to enter the cultivation state, a local int gg = 0 repeats the same calculation and shadows the field. Elsewhere, tartar, foqier and godieer build the red-or-plain stamina, food and water segments of the top bar. ttt, foo and www are the 40% thresholds of the three maxima. aar is the daily check-in silver and oooa is GetDay_php - FZ_Time, the elapsed offline time added to dogshit.

None of these names tell a reader anything, so I'll rename each one after what it holds. The field and the shadowing local both become XiDi_Exp, with a comment on the field saying it is the experience gained per sit-and-meditate. The display strings become tili_Show, food_Show and water_Show. The thresholds become tl, food and water. The check-in reward becomes qianDao_Silver and the offline delta becomes liXian_Time. I'm deliberately leaving dogshit, dogshit_max and FZ_Time alone to keep this change narrow. They are referenced from more places, and renaming them belongs in its own pass.

I'll also drop three temporaries that add nothing. xydj_30 and xydj_60 only hold Random.Range(30, 85) and Random.Range(10, 71) before being copied into my_xinYun, so I'll assign the call directly. tempInt in the level-up code exists only to be switched on, so the switch can take Random.Range(0, 6) directly. The call and its bounds stay identical, so the six-way distribution over cases 0 to 5 is unchanged.

I considered removing the local copy in the cultivation block and reusing the field, since the two compute the same thing. That would make the block write to the field, which it currently does not, and that is a behaviour change. So the local keeps shadowing the field under the new name, and the outcome stays the same. Inside that block the inner if (Skill_ZuoWangJin > 0) is always true, because it sits under the same outer condition. That is odd, but simplifying it is out of scope here.

The edge cases are name collisions. The new locals food and water, and tl, must not clash with a field or local that the same scope reads later expecting the old meaning. A local named food would silently shadow any field of that name, so I still need to check whether the class has fields called food or water. I also need to search the project for every reference to the field gg. Other scripts may read it through the class, and any save or serialisation code that stores fields by name would need the new name, or old saves would lose the value. gg is probably only used in this file, but that needs confirming before I trust the compile alone.

To test, the project must compile with no leftover reference to gg. For fixed my_Lv, Skill_ZuoWangJin and my_ZiGong, bl_XiDiErWu and my_Exp must come out the same as before. The top bar must show the same text, with red colouring below 6. The check-in dialog must show the same silver amount. The offline time must still be capped by dogshit_max. A luck reset must still land within the two original ranges.